The settings view model no longer compiles, because it matches the default project mode against mode names that the settings enum does not seem to have. The label for the default project choice must still show "last used project" or "user-defined project" with its project and task names. This matters because the WPF common UI assembly has to build before anything else can be checked.

The view model switches on the default project mode in two places. One is in the handler for incoming settings, which reads eventData.Setttings. The other rebuilds the label from the cached defaultProjectMode field. Both branch on DefaultProjectMode.LastUsed and DefaultProjectMode.UserDefined. The select-mode event in the same assembly already uses LastUsedProject in its constructor with a project, which is moving to UserDefinedProject, while its other constructor is moving to LastUsedProject. So the enum members are probably named with the Project suffix, and the short names are why the build breaks. The simplest fix is to use those names in both switches. I do not want to add aliases to the enum, because that would leave two names for one mode.

The branch bodies stay the same. LastUsedProject sets the label to List_DefaultLastUsedProject. UserDefinedProject formats List_DefaultUserDefinedProject with the project name and task name. Any other mode still leaves the label unchanged, as the comment says. I still need to check whether the enum has a value besides these two, so that the fall-through is deliberate. Other build fixes go alongside this one: namespace qualification for Core types and the mapping classes. A test should check that each of the two modes produces its label, in both the event path and the re-initialisation path.